Birds flying left get a negative tween duration unless their speed is also negative, which makes their movement misbehave. Separately, a bird whose flight finishes before it starts diving throws an exception on cleanup and is never recycled. Both flight directions and short flights should work cleanly.

Right now the flight tween's duration is moveBy / speed. When moveBy is negative for a leftward bird, the duration is negative unless speed is negative too. That is a fragile convention that callers must remember, and the existing comment even warns about it. I would rather accept a positive speed in either direction, so I take the magnitude of the quotient with Mathf.Abs. Birds configured with a negative speed still get the same positive duration. The end position stays relative, with moveBy along x, so the direction is still carried by moveBy alone.

RemoveSelf runs on tween completion and unconditionally stops and releases altitudeChanger. If the flight completes before Dive's first wait ends, that field is still null and the call throws, so gameObject.Recycle() never runs. I guard the altitudeChanger cleanup with a null check and always recycle. Tests should cover a leftward bird with positive speed getting a positive duration, and a bird that reaches its end before diving being recycled without an exception.